When rows from the visual document fail to post into TAB1 or TAB2, the failure is swallowed and the table's changes are still accepted. The form then treats half-posted data as clean. Changes should only be committed when every row posts without error, so failures stay visible as pending edits.

Right now the TAB1 and TAB2 blocks work the same way. Each reads the table's rows from visualDoc and writes each value into the data row with dr.SetValue inside a try with an empty catch. After the loop it always calls AcceptChanges, on TAB1 directly and on TAB2 through the null-conditional. If a row throws partway through, that row is left partly written. AcceptChanges then wipes out the record that anything is pending or inconsistent.

I'll keep the swallowing catch, so one bad row still doesn't abort the rest or skip the finally cleanup. Inside the catch I'll clear a local flag. AcceptChanges runs only if the flag is still true, so any failure leaves the rows marked as changed. I'm not rethrowing, because that would change the current contract where posting continues past bad rows. TAB2 keeps its null check. A test should force a SetValue failure on one row and check that RowState is not Unchanged afterward. A clean post should still end with Unchanged.